The Player script's flight code is hard to read. The flag that marks a stall is named with a crude, meaningless word. The two temporaries that feed the per-frame rotation are called f1 and f2. The stall spin also multiplies by a stray `* 1`. Anyone trying to follow the pitch, roll and stall logic has to decode these names first. I want the field and locals to say what they hold and the redundant factor gone, with gameplay, scoring and animation behaviour unchanged.

The private bool that gets set when nose-up pitch drops `speed` below `minSpeed` is named `shit`. Its doc comment already says what it does. Once set, it stops scoring in the ground-proximity check. It also makes the airborne branch detach the camera, speed up the animation, pin `speed` to `maxSpeed/2`, spin the jumper and drop it straight down. That is a stall, so I'm renaming it `isStalled`. It has four uses: the declaration, the scoring guard, the assignment under `speed < minSpeed`, and the `!charCont.isGrounded` branch. All four change together.

Inside the `canRotate` block, `f1` and `f2` are locals initialised to 0 and fed into `new Vector3(f2, input.y, f1)` on `localEulerAngles`. `f2` takes `input.x` and sits in the x slot, which is pitch; the comments there talk about nose up and pitch of 350. `f1` takes `-input.y` and sits in z, and the surrounding comment calls z roll. So I'm renaming `f2` to `pitch` and `f1` to `roll`. Their positions in the Vector3 stay the same.

I'm keeping this a pure rename plus dropping the `* 1` in `me.Rotate`, which multiplies by one and changes nothing. I'm not touching the `an["shit"]` animation key. That string must match a clip name on the animation asset, and renaming it here without renaming the clip would probably break the lookup at runtime. I'm also deliberately not restructuring the easing logic or the odd empty braces block in the same pass. Mixing in behavioural refactors would make it harder to confirm nothing changed.

The flag is private and the new names are locals, so nothing outside this class should reference them, though a quick project-wide search for `shit` as a field is worth doing in case anything reaches it by reflection or by a serialized name. Because the field is private and not marked serialized, Unity shouldn't have stored it in scenes or prefabs. For verification there's no behaviour to pin beyond equivalence. A playtest should confirm that climbing until speed falls under `minSpeed` still triggers the spin and drop and stops scoring. It should also confirm that steering still pitches on horizontal input and rolls opposite to vertical input, as before.